The controller has no path for a user to cancel their own application. Cancelling should go through the existing cancel-own-application command so it follows the same rules as the rest of the app. Callers should get a plain Ok on success. On failure they should get the real status and errors, or a bare 400 when error details must stay hidden.

Right now the controller's last piece of logic returns the token's TokenType and ApplicationId, and nothing here sends CancelOwnUserApplicationCommand. I want a small private helper that builds that command from the id and the ApplicationChangeStatusViewModel, sends it through Mediator, and turns the outcome into a response. For that I need a using for the Application.CaApplication.UserApplications.Commands namespace. I hand the result to FromResult rather than building status codes by hand, so success and failure map the same way as the other actions that probably use it.

The one special case is showError. When it is false and result.Failed is true, I return a bare BadRequest. That means a failure that would otherwise carry another status also comes back as 400 with no body. The noWait parameter is accepted, but nothing in the body reads it yet, so that still needs a look. An action still has to call this helper.

Tests should cover three cases. Success gives Ok. A failure with showError true keeps the command's status and errors. A failure with showError false gives a 400 with no details.